The scene-loading code in the shop screen, and in the level, game, main menu and loading managers, stores every coroutine and every async load in a throwaway local before using it. This adds noise without doing anything. I want it simplified so that behaviour stays exactly the same and the code reads cleanly.

In ShopManager the back action shows loadingScn, then puts LoadPreScn() in a local IEnumerator named cortn and passes that to StartCoroutine. A comment notes it is separate from the field the Next button uses. LoadPreScn stores Application.LoadLevelAsync(previousScene) in a local AsyncOperation and yields it. The next-scene coroutine does the same with nextScene. No local is used again, so I can pass LoadPreScn() straight to StartCoroutine and yield each LoadLevelAsync call directly. Yielding the AsyncOperation still makes the coroutine resume only after the load finishes.

The stale comment about the local enumerator goes away along with cortn. I am not touching the Next button's field. The same redundant pattern sits in LevelManager, GameManager, MainMenuGm and Loading, so I will tidy them together. That includes folding the myPreCash and myPreDrift temporaries in GameManager into their ToString calls.

Nothing here changes logic. To test, I want to check that loadingScn still appears before the load starts, that previousScene and nextScene still load, and that the once guard still keeps the loading screen from being activated twice.